The menu and tab controls have no tests that render them on a page and post back to them. Their output is probably wrong in places, for example an extra closing div after a menu. Tabs written inside the tab's tag are also not registered as tabs. Coverage is wanted in a separate test class. It should reuse the existing page-run, post-data and resource helpers rather than copy them.

The test class here keeps three static helpers private. Post builds post data from a page's __VIEWSTATE and __EVENTVALIDATION fields plus the given name/value pairs. Run builds and runs a WebForm with optional post data. Resource fetches what a WebResource.axd address serves. I want a new test class for the data-bound and navigation controls, the menus and GalroZaTab, and it needs exactly these helpers. Copying them would duplicate the tricky parts, like posting through the request's own form so Mono loads the view state. So I'll make them internal and import them with a static using.

Writing those tests shows two control bugs to fix alongside. One menu writes a stray closing div after its nav. GalroZaTab's AddParsedSubObject hands tab items to the base instead of adding them to its tab collection, which must be created lazily. The tests should pin down the exact menu markup, the active tab's class and hidden index field, and that posting index 1 switches the active tab.